In the two report-export routines, the local variable that holds the target folder is named `filePath2`. That name says nothing about its contents, which is the export directory with a trailing backslash added. Please give it a clear, descriptive name in both places so the path-building code reads plainly. Export behaviour and the generated file names must stay exactly the same.

Both export routines work the same way. One takes the folder from `task.ExportPath` for the change report, the other from `savePathCmd` for the account or folder permissions report. Each stores the folder in `filePath2`, appends a backslash if it does not already end with one, builds a timestamped `filename`, and sets `savePath` to the folder plus the file name. The name `filePath2` hints at a second file path, yet it only ever holds a directory. I am renaming it to `exportFolder` in both methods so the concatenation into `savePath` clearly reads as folder plus file.

This is a pure rename, local to each method, so nothing outside them has to change. The trailing-backslash check, the file-name formats and the `savePath` result all stay exactly as they are. I am not pulling the duplicated folder normalisation into a shared helper here, because that would widen the change past naming. The one thing to confirm is that the project still builds and that both exports still write to the chosen folder.